On a radar chart drawn as an unfilled outline, a series' pen style setting has no effect: a dashed series still draws a solid line. Pen width works, but style is ignored. Unfilled radar series should honour their configured pen style, as other chart types do.

In the radar renderer, the unfilled branch sets c.Pen.Width from the series data scaled by FFontScale and then calls Polyline on LPoints. It never touches Pen.Style, so whatever style the canvas already has is used, probably solid. My plan is to set Pen.Style from get_PenStyle(SN) right before the polyline. Right after it I will reset the style to psSolid, because the markers drawn next through DrawMarker use the same canvas. Without the reset, a dashed pen would leak into the markers and into later series. The filled branch probably needs a separate look.

The test builds an unfilled radar chart and counts the red pixels in a solid render. It then sets series 1 to psDash and expects clearly fewer pixels, under 90% of the solid count. Finally it sets the pen width to 3 and expects more than twice the dashed count, so style and width both shape the outline.